In the taxonomy parser's reference-document loading, a local path variable is a plain copy of another one, and the lookup and insert into ReferenceDocuments use that copy. The name promises normalization that never happens. Tidy this so the code says what it does, with no change in behavior.

Right now, for a schema location with no protocol, the code builds absolutePath with Path.GetFullPath over the combined taxonomyDir and location. It then assigns it unchanged to absolutePathNormalized. That alias is used for the ".xml" check, the ContainsKey check and the Add into _taxonomy.ReferenceDocuments. GetXDocument and Path.GetDirectoryName still take absolutePath. A reader sees two names and reasonably assumes the dictionary key differs from the loaded path, for example in case or separators. It doesn't. I could make the name true by adding real normalization, but that would change how ReferenceDocuments is keyed and could break other code that looks up by the raw full path. That code still needs a look before any such change.

So I'll drop the alias and use absolutePath everywhere. The keys, the ".xml" skip and the duplicate check all stay exactly as they are now. A test only needs to confirm that a relative schema location still loads once, keyed by its full path, and that ".xml" locations are still skipped.